The project's scripts are cluttered with casts and conversions that change nothing: a float cast on a value the Vector3 constructor already accepts, redundant "as" casts, boolean ternaries and extra "* 1F" factors. They make simple expressions harder to read and review. The cleanup must leave gameplay, collider sizes and positions, and UI behaviour exactly as they are now.

In objMissile, when the missile sprite is split around a block, the BoxCollider center of both the new piece and the original is set from the negated half of the UISprite height. UISprite.height is an int, so the halving is integer division. The explicit float cast on that result adds nothing, because the int converts implicitly to the float parameter of the Vector3 constructor. I'm removing the cast in both places and keeping everything else, so the value stays the same.

I don't want to "fix" the truncation by dividing by 2f. That would move the collider center by half a unit for odd heights, which is a behaviour change and not the aim of this cleanup. The same rule applies to the sibling edits in other scripts: "as GameObject" after NGUITools.AddChild, the UISprite cast, the "* 1F" factor and the boolean ternaries all fold into equivalent expressions. A test should check that the collider center stays the same for both an even and an odd sprite height after the split.